When a summon also awards an item, the result screen drops it. On an eleven-roll that returns ten monsters and one item, only ten portraits appear and the eleventh slot stays hidden. Players should see every reward they got. The item's icon should appear in the next slot after the monsters, without a leftover element background or grade badge from an earlier monster.

Right now GachaResult's SetGemMonsterPremium and SetGemMonsterStandart pass only model.Monster to the reveal coroutine. It caps the visible slots at the smaller of rolls and monster count, so anything in model.Inventory is never shown. The inventory list also holds the roll's cost as a negative quantity, e.g. IT0036 at -100, so I can't just count every entry. I'll pass the whole TransactionModel, keep only the items with Quantity > 0, and cap at rolls versus monsters plus items. I'll fill the slots with monsters first, then items. A slot can't just take a monster's status for an item, because an item has no element or grade. So PrefabMaterial needs a way to show an item: put the icon from its resource name in the portrait, clear the model, and disable the element and grade images. SetStatusMonster must turn those two images back on, or a slot that once showed an item would stay blank when it later shows a monster.

The test should build eleven slots and feed a reply with ten monsters, one cost entry and one won item. After the reveal frames it should check that slot 9 still holds the monster and slot 10 is active. Slot 10 should have a null Model and a disabled element image, and no errors should be logged. The test does not pin down that the negative cost entry is not counted.